A foraging-rate constant, FORAGE_RATE, is being reused as a generic 0.1 value in combat code: the hit-flash duration on a damaged monster and the point-blank distance that skips the monster swing's facing gate. Anyone tuning foraging would silently change combat feel. These spots should use their own literal 0.1 values, with behaviour unchanged.

In the damage-over-time loop, each tick sets m.HitFlash to FORAGE_RATE. In the monster swing resolution, facingOk is true outright when tdist is below FORAGE_RATE. Otherwise it falls back to the 55° angle check against WindupDir. Neither of these has anything to do with foraging. They share the constant only because its value happens to be 0.1. The same coupling shows up in the pet happiness target and in the player's stall-tracking band. Those get the same treatment in their own files. I'm writing 0.1f inline instead of adding a new named constant, because the two uses are unrelated. A shared "small value" name would just bring back the same coupling.

The effective values must stay the same. That depends on FORAGE_RATE currently being 0.1, and I should confirm that where it is defined before swapping. A test should pin down two things. HitFlash is 0.1 after a burn tick. A player at a distance just under 0.1 takes the swing regardless of angle, while one just over it still needs to be within 55°. FORAGE_MIN and other foraging uses stay as they are.